The player communicate popup no longer matches the current player data types or UI services. The ranking, chat, party, character-info and player-properties payloads now carry the id, name, level and guild under different fields, with the guild as a plain name rather than an object. Level comes directly instead of being derived from experience. The popup should fill its card from these current fields and decide "same guild" against the local player's own guild name. Closing it and the "copied friend code" message should also go through the popup's own close and the current notice canvas.

Today every LoadData and Show overload in PopupCommunicate reads the older shape of its source object. It reads `id`, `nameCharacter` or `name`, and a `guild` object with a `name`. The level comes from `GetLevelByExp((long)…exp)` or a lowercase `level`. The same-guild check compares against `MasterManager._userDataController.userData.guild?.name`. The detail request built from a ranking row sends `_rankPB.id`. The close button routes through `UiManager.Instance.PopupController.ClosePopup(TypeShowPopup.PopupCommunicate)`, and the copy-friend-code path shows its message with `UiManager.Instance.PopupController.ShowTextPopup`. These payload types and the local-player source have probably moved to new names: `playerId`/`PlayerId`/`PlayerID`, `Name`/`PlayerName`, `guildName`/`GuildName`, and `Level`/`PlayerLevel`. So this file is out of step with them.

I plan to change each overload to read the field its own type now exposes, keeping the logic of every overload as it is. The `InfoCharacterPB` variants use `playerId`, `Name`, `guildName` and `Level`. `PlayerProperties` uses `PlayerID`, `PlayerName`, `GuildName` and `PlayerLevel`. The party types use `PlayerId`, `PlayerName`, `GuildName` and `PlayerLevel`. The chat overload uses `playerId` and `nameChat`. `RankPB` uses `playerId` and `Name`, and its bracketed-id fallback now formats `pb.playerId`. The casing differs from type to type, so I have to check each one against its class and not copy one overload into the next. In the `RankPB` loader, `levelId` and `pb.guild` stay untouched, and I still need to confirm those fields remain on that type.

Levels are now read directly instead of going through `GetLevelByExp`. Converting from experience in the popup would mean a second, possibly diverging, source of truth when the payload already reports the level. Where the guild used to be an object, the null-object test becomes `string.IsNullOrEmpty` on the guild name, still showing "-" when there is none. The same-guild test in those overloads also requires a non-empty name before comparing. Otherwise two players without a guild would compare equal and get buttons 1 and 2 as guild mates. The party overloads already displayed `nameGuild` raw and compared with a null check. I keep that shape and only rename the fields.

The local player's guild comes from `GameManager.Instance.MyPlayerRef.GetProperties().GuildName` instead of the old user data controller. That is probably where the current session keeps it now. I should check that `MyPlayerRef` is always set by the time anyone can open this popup, since the old `?.` on `guild` no longer covers anything here.

For the close button I call the base `Close()` instead of asking the popup controller to close this popup by its enum. The popup then owns its own lifecycle and does not depend on its registration in `UiManager`. The copy notice goes to `CanvasNotice.Instance.ShowTextThongBao` with the same text. The button index arrays {5, 10}, {1, 2} and {1, 3} and the `RefourceLayout` calls stay as they are.

Tests should load each overload with a populated object and check the level text ("Cấp:" plus the level), name, guild text and stored `id`. For the `InfoCharacterPB` and `PlayerProperties` loaders, they should check that an empty guild name shows "-". For the `LoadData(InfoCharacterPB)` overload, an empty name should show "Đã xóa". A `RankPB` with no name should show "[playerId]". For the button sets, a ranking context should give 5 and 10, a matching non-empty guild name 1 and 2, and a different or empty guild 1 and 3. The info request opened from a ranking row should carry `playerId`. Pressing close should deactivate the popup, and copying should raise the notice with the fake-id text.